Completed goals are misbehaving. If progress arrives for a goal that is already finished, its value keeps changing. When finished goals are cleared, the wrong save slot can be wiped whenever an earlier slot is empty. The other goal's saved progress is then lost and the finished goal's record stays behind. Completed goals should stop changing, and clearing should remove exactly their own saved entry.

The progress method looks up activeGoalObjList[goalNum - 1]. It then adds amount to CurrentValue for any goal whose TotalType is not Game, whether or not the goal is already complete. Once a goal is done, more events keep raising its value and probably fire completion handling again. I'll return false early when goalObj.IsComplete. That makes a completed goal inert while it waits to be cleared. It only adds a check on an object that must already exist, because the lookup throws on a null slot anyway.

The clearing loop calls SaveData.ClearActiveGoal(displayIndex + 1, ...). displayIndex counts only non-null slots. The existing comment says displayIndex counts only non-null slots, so the save slot may differ from the array index i. Any null slot before a completed goal therefore shifts the index, and the wrong save entry gets cleared. Counting more carefully is not the fix. The save key is simply the array position, so I'll pass i + 1 and drop displayIndex entirely. The i-- step back over a nulled slot stays as it is. A test should null slot 1, complete the goal in slot 2, clear, and check that save slot 2 is the one cleared. A second test should check that progress sent to a completed goal returns false and leaves CurrentValue unchanged.